The stock-in form wires validation handlers onto the planned-quantity grid editor through explicit casts to a DevExpress text-edit type. The casts make the code noisy and harder to read. Remove them while keeping both handlers attached exactly as they are now.

Inside the null check on repText_PlanQty, the code casts the editor to DevExpress.XtraEditors.Repository.RepositoryItemTextEdit twice. It does this only to attach repText_PlanQty_Validating to Validating and repText_PlanQty_EditValueChanging to EditValueChanging. The variable's declared type probably already exposes both events, so the casts are most likely upcasts that add nothing. I subscribe directly on repText_PlanQty. The null guard stays, so a grid without a PlanQty column still gets no checks.

One thing still needs a look. If the declared type is a base class rather than a text edit, the cast did a runtime type check that now goes away. I should confirm how repText_PlanQty is declared and assigned. The same cleanup applies to redundant casts in other files, such as the ones on the CStoresInfoDAL construction and the MyCustomerSelect lookup. A test should confirm that entering and leaving a PlanQty cell still fires both handlers.